Three bugs in the WeiPai (equipment) package view. First, when the bag size is refreshed, the exclusive slot loses the lock state it got from the general's type. Second, "clear package" empties the body slots instead of the bag. Third, two different items with the same OrdnanceId are treated as never clashing. The view should respect the exclusive slot's lock, clear the bag, and detect clashes between distinct items.

In the size-refresh loop over itemsInBody, each cell gets IsLock = i >= response.Size && !cs.IsExclusive. For an exclusive cell that forces IsLock to false, which overwrites whatever lock the general's type set on it earlier. I keep the existing IsLock for exclusive cells and apply the size rule only to the others. ClearPackage iterates itemsInBody, so it does what ClearBody does. The loop should go over itemsInPackage, which is what the method's name and its "清空背包" doc comment say. DelWeiPaiByCell is still the per-cell removal.

In the clash check, equal OrdnanceId returns false ("no clash"). That was meant to stop an item from clashing with itself, but OrdnanceId is probably a type id, so two separate copies of the same item also pass as no clash. Comparing InstanceId captures "same item" exactly. I still need to confirm that InstanceId exists on the response type and is unique per item. Tests should cover these cases: an exclusive slot locked by the general stays locked after a size update; ClearPackage leaves the body cells untouched; and two instances that share an OrdnanceId still clash.